The registration and removal step labels in ProxyActivation are built by prepending "1. ", "2. " and "3. " in code to the resource strings. Translators therefore cannot adapt the numbering format for their language, and if the resource texts also carry numbers, they appear twice. The step numbers should come from the localized resources alone.

Right now each property, PreparationForRegistration, RunRegistration, ConfirmRegistration, PreparationForUnregistration and RunUnregistration, returns a hard-coded prefix glued to the matching entry in ProxyActivation.Properties.Resources. Registration gets prefixes 1 through 3 and removal gets 1 and 2. The comment above the first getter only explains that numbering. Because the number is fixed outside the resource, a localizer cannot change its format or where it sits in the sentence. I can either drop the prefix in code or keep it and strip numbers from the resources. I'm dropping it, since ownership belongs with the text that gets translated. I'll make each getter return the resource value directly and rewrite the comment to say the resource texts carry the step numbers.

This only works if every resource file, the neutral one and each culture, actually starts with its step number. Otherwise the labels lose their numbering, so I still need to check or update the .resx entries. A test should pin each property to exactly its resource string, and check that the text shown in the UI has a single step number for each culture.